The order list cannot be printed usefully today. Printing the order list of a project should give a document with its header (list number, drawing number, the ordering company with contact person, phone and fax, and the delivery address), followed by one line per marking of each position's elements, with piece counts that account for how many times the position occurs. The header entered for a project should also be saved in the project file and come back when the project is loaded, so users do not have to enter it again.

Printing with EPrintSubject.OrderList probably finds no working IOrderListService behind it, or one that has no header and no elements. So the printout has no header and no lines, and nothing about the order list survives a save and load. The contract already exists: an address-data object with ListNo, DrawingNo, Company and Delivery, a list of elements, and a ReadXML method that takes the ORDER_LIST part. What is missing is an implementation that is registered through a factory, and that factory still has to be listed in ProFi.exe.config. I will also need to check that saving and loading the project routes the ORDER_LIST part through this service.

For the elements, I follow the parts list instead of keeping a separate stored list. Elements is rebuilt from the project's positions each time it is read, and the same list instance is returned. Each position adds the markings of its stud-rail elements, its lattice girders sorted by length, and its steel shear head if that has a marking. A marking that repeats within one position becomes a single line. That line's count is the position's Common.Count times the number of occurrences. Positions are named by their parent path, joined with dots, followed by their own name. Rebuilding on every read means edits to positions are never stale, and only the header needs to be persisted.

The test builds one calculated position, "OL1", and loads a full header through ReadXML. It checks that the first line belongs to OL1. It checks that the counts add up to LatticeGirderList.Count times Common.Count, which assumes this position has probably no rails and no marked shear head. It checks that the PDF text contains the drawing number, both addresses, the contact person, OL1 and the first marking; the expected strings have their spaces removed, apparently because the extracted text loses spaces. Finally, the test saves the project, clears the header by reading an empty document, reloads the project, and expects ListNo and the delivery street to come back.